In the column-customize grid, a right-click does not move the selection. The context menu then appears but acts on whichever row was selected before, not the row under the pointer. A right-click should first select the row under the mouse, so that menu commands such as move up or move down act on the row the user is pointing at.

The requirementColumnCustomizeView grid is wired for AfterCheck, BeforeEdit and AfterEdit, and each forwards to MainControl. Nothing handles mouse presses. Elsewhere a right mouse-up raises ContextMenuColumnCustomize, and the move up and move down buttons act on the current selection. A right-click therefore shows the menu against a stale row. The fix belongs in the dialog itself. I'll subscribe to the grid's MouseDown in InitializeComponent. When e.Button is MouseButtons.Right, I'll call the grid's SelectToMousePosition. MouseDown comes before MouseUp, so the selection is correct by the time the menu is built. Doing the selection in the mouse-up/menu path instead would mix selection with menu display. Left clicks go untouched, because the grid already selects on them.

Clicking empty space below the rows probably leaves the selection as SelectToMousePosition decides; that is worth a look. A selection change triggered this way may raise ColumnCustomizeSelectionChanged, and the existing test's event sequence would need to account for that. A test should press the right button over the second row, then check that the row becomes selected and that a following move up acts on it.